The backup pipe can currently be opened and written to by any account on the machine, not only by the user whose process owns it. It should accept only clients running as that same user, on Windows and under Mono. A client from another account should be turned away without stopping the server: the pipe must keep waiting for the next client afterwards. This matters because the pipe carries backup commands on behalf of one user, and other accounts have no business sending them.

The `Security` property builds a `PipeSecurity` with two rules. One lets the world SID read and write the pipe. The other gives the current `WindowsIdentity` user full control. That ACL only applies on Win32NT. Elsewhere `null` is passed, and the comment says Mono has no pipe security at all, so the pipe has no per-user restriction there. In `AsyncPipeCallback`, `EndWaitForConnection` runs before the try block. If it throws, the finally block never re-arms `BeginWaitForConnection`, and the server stops listening.

On Windows I drop the world rule so only the owner's full-control entry remains. For the non-Windows path I can't rely on the ACL. Instead I OR a current-user-only pipe option into the `PipeOptions` through a small `OSPipeFactory` value in another file. It probably resolves to `PipeOptions.CurrentUserOnly` where the runtime has it and to nothing where it doesn't. Keeping the ACL on Windows and adding the option on top means either mechanism alone still limits the pipe. That file needs checking so the value compiles on every target.

With that option, a refused client most likely surfaces as an exception from `EndWaitForConnection`. So I move that call inside the try, and the finally always re-arms. `Disconnect` on a pipe that never connected would itself throw, so I guard it with `IsConnected`. Tests should pin down three things. A same-user client can still send a message and get it handled. After a failed or refused connection the server keeps accepting new clients. A failing `ReadMessage` still leads to a disconnect and a fresh wait.